Sorting a list view column breaks when one row holds a non-numeric value, such as "n/a", next to numeric ones. Depending on which row is compared first, the sort throws instead of ordering the rows. Mixed columns should sort without error and keep their displayed texts unchanged.

The comparer strips commas from both sub-item texts. It then asks Microsoft.VisualBasic.Information.IsNumeric only about x's text, and on that alone parses both x and y with Double.Parse. When x is numeric and y is not, for example "n/a", Double.Parse on y throws and the sort aborts. When the order is reversed, the numeric branch is skipped. So whether a column sorts at all depends on which item happens to be passed as x. The simplest fix is to require IsNumeric on both texts before taking the numeric branch. Any mixed pair then goes to the existing non-numeric path, probably a text comparison.

I could wrap Double.Parse in a try/catch or switch to TryParse, but that adds a second idea of "numeric" beside IsNumeric. Checking both sides keeps one test, and the comment needs rewording to match. A test should insert a row with "n/a" into the size column, sort it, and assert the resulting order. It should also check that the other texts, like "1,024 KB", still read as before.